The farming data repository returns wrong data and saves wrong values. Disease monitoring inserts write the parent, children, flower type and flower variety columns from values unrelated to the entity, and they store grade weights as integers. Monitoring sites get column positions instead of the Position and WeekType values. Disease rows inherit audit fields from the previous row. Event rows take their modification date from the wrong column. Planting areas turn NULL ids into empty strings or throw, and planting lines come back without their Code. Readers also stay open after use on shared connections. All of these should be corrected.

The disease monitoring insert fills _ParentId, _Children, FlowerTypeId and FlowerVarietyId from the locals D, TimeFrecuencyId, P and RefactureId. It is unclear what those names stand for, but none of them is the entity's own value. I want each parameter to come from the entity instead: entity._ParentId, entity.Children, entity.FlowerTypeId and entity.FlowerVarietyId. The three nullable ones have to pass DBNull.Value when they have no value, with a cast to object, because ADO.NET does not turn a C# null into a database NULL. The grade insert also declares Weight as DbType.Int32, which would truncate or reject fractional weights, so that parameter should be Decimal.

The site readers set Position and WeekType to reader.GetOrdinal(...). That is the column index, so every row gets the same small integers whatever the data holds. They need GetInt32 on that ordinal. In the disease reader, the comment says that ModificationUtcDate, ModificationUser, Deleted and DeletionUtcDate are declared outside the loop and only assigned when the column is not NULL, so a NULL row keeps the previous row's values. I could move the declarations into the loop. Resetting them at the top of each iteration is the smaller change, and it keeps the existing conditional assignments as they are. ModificationUser resets to string.Empty and the others to null.

In the DataTable mapping of event rows, ModificationUtcDate reads "RecordedUtcDate". That is the wrong column, so it should read "ModificationUtcDate". The planting area mapping calls ToString() on int? fields. For a NULL column this gives "" rather than null, which callers probably treat as a real id. FlowerVarietyId is read with Field<int>, which throws on NULL. Each of these becomes a dr.IsNull check that yields null, and otherwise reads Field<int> and converts it. Id, LandAreaId and the non-id fields stay as they are. The planting line reader never sets Code. The ordinal colCode is probably already resolved in that method, but that needs a look. I'll map Code with an IsDBNull guard, since the column may be NULL.

Many reader loops end without closing the reader. On a Database or connection that the caller owns and passes in, for example inside a transaction, an open reader can block the next command on the same connection. In the first method the comment says the connection closes only when closeConexion is set, so a caller-owned connection stays open with an unclosed reader on it. I'll add reader.Close() right after each loop and before the conditional Command.Connection.Close(), and update that comment so it stays accurate. The enclosing blocks probably dispose the readers later anyway. Closing them explicitly releases the connection as soon as the rows are read.

Edge cases: a single-value reader whose loop keeps the last row still returns that value after the close. The GetInt32 there that throws on NULL is left alone here. The methods that return result as List<TEntity> still return null when TEntity is a different type, and I'm not changing that.

Tests should check these things. Inserting a disease monitoring entity with null parent, type and variety stores NULLs, and with values set it stores them. A weight such as 1.5 round-trips as a decimal. Sites return their real Position and WeekType. Two disease rows where only the first has audit fields leave the second row's fields empty. Event rows carry the modification date. Planting areas with NULL foreign keys map to null strings. Planting lines include Code. Running two queries in a row on a caller-owned connection succeeds.